Nothing checks that an imported hand stores the hero's own action and the action the hero faced in the right columns of import_game. If the two are swapped or dropped, stats built on them go wrong without any warning. Both SQLite and PostgreSQL need this covered.

Importing a hand history writes one row per game into import_game, including hero_action_id and previous_action_id. The existing tests check whether a file imports and whether a grown file is imported again. None reads those two columns back. Both hold an ActionType value, so a swap between them would still look valid. That makes this a mix-up a regression could bring in unnoticed, on either backend.

I'll add a theory in the style of the existing tests, using Open(type) for each DatabaseType and the PokerStarsAntes.txt data file. The file should yield exactly one game, so I can Assert.Single on the query result. In that hand the hero pushes after a raise, so hero_action_id must equal ActionType.Push and previous_action_id must equal ActionType.Raise. Two different expected values are what expose a swap. I compare against the enum cast to int. That assumes both drivers return a plain int for these columns, which I probably still need to confirm for PostgreSQL. A long, for example, would fail the equality even when the value is right. I don't expect any production code to change.